The club settings request asks only for a club's permissions. It does not say which player is asking. Per-player permissions, such as whether this player may create tournaments, cannot come back correctly. Only a club's owner should get the create-tournament option, so the request must return the logged-in player's own permissions.

Today CCGetSettingsRequest builds its form with only csClubId and sends it to GetCountryClubInfo. The server has nothing to tell it who is asking, so it can only answer with club-wide settings. A check like "is this player the owner" needs the user's id. I can take it from ClientSession.instance.activePlayer.CsUserId, the session's active player, and send it as a csUserId field next to the club id. That beats passing the id in through the constructor, because every caller would then have to fetch it. The one edge case is when no player is active. Rather than throw a null reference, I send "0", which the server should probably treat as "no rights". I also reword the summary so it says these are the player's permissions in the club.

The server side, or the test fake of it, probably has to read csUserId and return the permissions for that player's club title. That still needs a look. A test should pin down two things. First, a plain member sees the create-tournament selector button disabled. Second, a user whose clubTitle is "Owner" can open the tournament creation steps.